When the search service cannot be reached or returns an error, the web, image and video result callbacks fail before their existing error handling ever runs. Instead of the failure being handled the way other result errors already are, it escapes from the asynchronous callback. All three result types should handle a failed request the same way as a failed result display. Separately, leaving this page, and at least one other page, calls the base class's navigated-to handler rather than its navigated-from handler. That should be corrected so the framework sees the correct navigation event.

In the web, image and video result callbacks, each method casts `ar.AsyncState` back to its `DataServiceQuery`, calls `EndExecute(ar)` and copies the response into a list with `ToList()`. Only after that does it enter a `try`, which wraps the `Dispatcher.BeginInvoke` that updates the UI. `EndExecute` is where a failed request surfaces its error. The enumeration in `ToList()` can fail too. So a bad address or a service error is thrown from the callback, outside the handler that was meant to catch result problems.

The smallest fix is to move the `EndExecute` call, the list allocation and the `ToList()` copy inside the existing `try` in each callback, leaving the cast and, in the web case, `IncludeTotalCount()` where they are. I would rather not add a separate `try` just around `EndExecute`. That would duplicate whatever the existing catch does and could let the three callbacks drift apart. The list still has to be built before `BeginInvoke`, because the response can only be enumerated once and should not be read on the UI thread. That ordering stays the same. `OnNavigatedFrom` wrongly calls `base.OnNavigatedTo(e)`. It should call `base.OnNavigatedFrom(e)`, and the same mistake in another page's `OnNavigatedFrom` needs the same fix.

For tests, I want one case per result type, selected through `chk_Web`, `chk_Images` and `chk_Videos`. Each case points `BingSearch.address` at an unreachable service, searches, and checks what a failed search produces. It then restores the original address so later tests are unaffected. The existing test that ran an empty search string is probably superseded by this one. The video request-URI assertion in the query-building test also needs another look alongside this work.